NotificationManager and SoundManager each carry their own copy of the same run-long instance code: a lazy Instance lookup, creation on first use, and an Awake that removes duplicates and survives scene loads. Managers should share one implementation so the pattern behaves the same everywhere and is not repeated.

Right now NotificationManager keeps a private static instance. Its Instance getter tries FindObjectOfType, and if that finds nothing it creates a new GameObject and adds the component. Its Awake destroys any second copy and calls DontDestroyOnLoad on the first. SoundManager holds a near-identical copy of that code. Two copies can drift apart, so I am moving both classes onto a generic Singleton<T> base in Common.Utilities. NotificationManager then keeps only its constant, its reward data and its notification method. I am not adding a local helper inside each class, because a single base type keeps the lifetime rules in one place.

The risk is Awake. SoundManager still needs its own Awake for LoadSetting and localization. The base class's duplicate check therefore has to run in a way that lets subclasses extend it instead of hiding it. I probably need a protected virtual Awake, and SoundManager should call the base. That needs a look. Callers of Instance should keep working without changes. A test should check three things: the first access creates one instance, a duplicate placed in a scene is destroyed, and the instance survives a scene load.